On this page, the price summary can crash when a discount is applied. If the discount amount's text is two or more characters longer than the monthly price's text, setting the discount line throws instead of showing a value. This can happen with a large or long-formatted discount against a short monthly price. The discount and total should always display. Alignment padding should apply only when there is room for it, and the page should never fail because of it.

Each of the three places that set DiscountPrice.Text pads _discountPriceString with PadRight to a width of the monthly price length minus the discount length, plus one, so the columns line up. PadRight throws ArgumentOutOfRangeException when the total width is negative. That happens as soon as _discountPriceString is at least two characters longer than _monthlyPriceString. A difference of exactly one gives a width of zero, which is allowed. A width smaller than the string's length just returns the string unchanged. So the only thing that needs fixing is the negative case. The catch block after these lines probably swallows the exception, which would leave the label and TotalPrice stale rather than visibly crashing. Either way it is wrong.

The smallest correct fix is to clamp the computed width at zero with Math.Max in all three spots. Then the long-discount case yields "$" followed by the unpadded discount, and the normal case keeps the same padding described in the comment. I could wrap the call in a try/catch or skip padding with a condition. Clamping is clearer, though, and keeps one expression per site. A shared helper would remove the triplication, but I'm keeping the edit minimal and identical at each site. Other pages that use the same padding idiom still need a look. A test should cover a short monthly price with a much longer discount string and assert that there is no exception and the text is exactly "$" plus the discount. It should also cover the 25.00 and 5 example and assert "$5    ".